Nothing checks what happens when a hero below level 22 presses the lord button in the Lead panel. The game should refuse with the tip that the lord's rank opens at level 22, and it should not open the lord rank screen. A regression test should pin this down so a lower-level player can never reach the panel.

The existing LordTests go to the city with the default script, where the hero is already at or above 22. They open the lord panel and work through the suit, charm, treasure and rank flows. No LordTest drops the hero below the threshold, so a broken level gate would go unnoticed. I can reuse TaskTests.ToCity with a script whose login level I rewrite. The other test files now match "String:Hero \\\n\t" rather than StringNoZero, so I match the same form and replace the Byte after the name with 21, one below the limit. That level is the edge case that matters.

The test clicks m_Lead and then m_LordButton. It waits for m_Label_MessageTip to show "The lord's rank opens at level 22.", then asserts that "show" lists no UI_LordRank/ node. That pins down both the refusal text and that the screen does not open.